The game data schema has gained new values in several enums: four more map types, a critical-chance perk attribute, and new entries in the target, effect and trajectory enums. Our C# data classes in Ocean.Data still stop at the old values. When the server sends map codes 7 to 10 or perk attribute 18, the client cannot read them, or the data loses them. The client enums need to match the schema, so new maps, perks and item behaviours can be loaded and sent correctly. The existing numeric codes must keep their meaning.

Today MapType.Type ends at ADMIN = 6, and it also carries FALLBACK, which shares the value 1 with HUB. PerksAttribute.Attribute ends at AIMING_SPREAD = 17 and also has UNSPECIFIED, which equals NONE. Three smaller enums end at THIS_ITEM = 5, SHIELD = 8 and HIGH_ARC = 5. The schema now defines LOBBY, TRADING, WAR and RANKED_SOLO as 7 to 10, CRITICAL_CHANCE as 18, GROUP as 6, REPAIR as 9, and NONE, ENEMY and MOVING_TARGET_HORIZONTAL as 6 to 8 in the trajectory-style enum. I add each member with its ProtoEnum attribute and the exact schema value. I keep the NONE = 6 placement as the schema gives it, even though a NONE that is not zero is unusual.

Adding the members alone is not enough. The precompiled Serializer has hand-written if/else chains for MapType and PerksAttribute. Its Read throws on code 0 and on any MapType code above 6, so those chains need matching branches. In the MapType writer, the new values go before the HUB check, next to the other distinct values, so the HUB/FALLBACK aliasing behaves as it does now. The summary comment on the MapType writer also names the wrong set of maps and needs correcting. I still need to check whether the serializer has explicit chains for the GROUP, REPAIR and trajectory enums. If it does, they need the same treatment, or the new values will fail there too.

Other proto enums across the project are being extended in the same pass, so I keep the same attribute style everywhere. Tests should round-trip each new value through the serializer and get the same member and the same wire code back. They should check that MapType code 11 still throws, that HUB still writes as 1, and that the existing codes 1 to 6 and 17 decode as before.